Several names in the NK2 contact recovery code are misleading. A method parameter carries the member-field prefix, loop locals in the scan routine do too, a byte array is named as if it were a string, a destination path parameter is misspelled, and the temporary folder variable has a meaningless numbered name. This makes the scan and export code harder to read and review, because a reader can mistake locals for fields and guess the wrong types. Please rename these so they follow the conventions already used in the file. Recovery, scanning and export must behave exactly as they do now.

The file already follows a loose naming scheme. Parameters such as f_strNK2FilePath take an f_ prefix, CreatePst and the vCard export use p_ for their parameters, and locals like blScanRes, strResult and blvCard carry a type prefix with no scope prefix. Some names break this scheme. RecoverContacts takes its offset as m_intOffset, and the body then decrements it by 4 and seeks to it, so it looks like a field is being mutated. ScanNK2File declares m_intOffsetOfContactSignature and m_intScanIter as plain locals. The buffer returned by ReadBytes is a byte[] but is called strBufferString. CreatePst spells its parameter p_destiantionPath. The export method builds its working directory in strTemp3.

None of these is a behavioural problem. The cost is that a reader of RecoverContacts or of the scan loop has to check whether the m_ names are shared state. For a scan that tracks offsets and progress, that question matters when you are reasoning about correctness. So the job is to rename the identifiers and change nothing else.

For RecoverContacts I'll use f_intOffset, which matches its sibling f_strNK2FilePath. Reassigning it inside the method is fine because a uint is passed by value. The scan locals become intOffsetOfContactSignature and intScanIter. The byte array becomes bytFileContent, which keeps the type-prefix habit and fixes the type it claims. In CreatePst I'll only fix the spelling to p_destinationPath and keep the p_ prefix the method already uses, so its style doesn't change. strTemp3 becomes strTempFolder, because it holds the current directory plus "Temp". I considered unifying the f_ and p_ parameter prefixes across the file, but that reaches well beyond the names that are actually wrong, so I'll leave it.

Some comments name these identifiers, and they have to move with them. The comment after the scan loop explains that the counter ends at NoOfItemsCounter + 1 and names m_intScanIter, so it needs the new name. The other comments near the renamed code describe behaviour, such as the 4-byte step back, the halving of the hex index and the path construction in CreatePst. They stay as written, because the behaviour they describe stays as written. Every use has to be renamed together. That includes the seek cast, the percent calculation, both assignments to the signature offset and the argument passed to RecoverContacts, the ReadBytes and BitConverter.ToString calls, both path expressions in CreatePst, and the Directory checks and temp file name built from the folder.

Callers outside this file are probably unaffected. RecoverContacts is called positionally inside ScanNK2File, and CreatePst is private. A parameter rename only breaks callers that pass it as a named argument, so I still need to search the project for any named-argument call to RecoverContacts before I'm sure. The arithmetic, the comparisons, the try/catch structure and the string literals all stay the same, including the "1F000160" key and the "Recovered_Contact_" file names.

Since behaviour should not move at all, the check is a regression check. The project has to build cleanly. Scanning a known NK2 file should give the same number of recovered contacts and the same contact data table rows as before. The progress callback should fire at the same points. Exporting should produce the PST at the same path and the temporary .vcf files in the same Temp folder. A text search for the old names should also come back empty, so that no comment or use is left behind.